The property-editor and property-value ID generation in this DB manager passes a bare literal `4` as the sequence identifier. That makes it unclear which sequence is meant and easy to get wrong. Both call sites should refer to the sequence by a meaningful name.

Two places call DataSvc.MakeSequence with a hard-coded first argument of 4. One generates leditorid when a property editor is inserted. The other generates lvalueid for a new value row, and that row's m_value_id parameter is filled next. Both pass prefix "", length 6 and DBFieldDataType.ftString. The literal 4 says nothing about which sequence it selects, and a reader cannot tell whether the two call sites share it on purpose.

I'll replace the literal with BrandConfigSequenceDefine.PropEditorID. I still need to check that this constant exists and equals 4, so the generated IDs don't change. I'm keeping the value-ID call on the same sequence as the editor ID, as it is now, instead of inventing a separate value sequence; that would change behaviour and data. A test should confirm that both paths still produce 6-character string IDs from the same sequence as before.